When an indication value is set on a static repeatability test, the test's calculated results are not brought up to date with the new reading, so anything that reads the test afterwards can see stale results. Results should follow the indication values: each time a value is set through the command, the test should end up with calculations consistent with every recorded indication before it is saved. The command and its inputs should stay the same for callers.

Right now SetStaticRepeatabilityTestIndicationValueCommandHandler resolves the test id, loads the test through IStaticRepeatabilityRepository, calls SetIndicationValue with the indication id, the value, request.State.ConveyorNumber and IAWIIndicationService, then stores the element with AddOrUpdateElementAsync and the trailing false. Nothing in that path recalculates the repeatability results, so the aggregate only records the reading. The domain-side SetIndicationValue is changing to accept an IStaticRepeatabilityCalculationsService so the aggregate can refresh its own results while it applies the value. This handler has to provide that service.

I could call a calculation step in the handler after SetIndicationValue returns. I prefer passing the service into the aggregate. That keeps "value set" and "results recalculated" as one domain operation, so another caller can't update a reading and forget the recalculation. So the handler gets a third constructor dependency, stored in _calculations and null-checked with ArgumentNullException like the other two, plus the using for the StaticRepeatability.Services namespace. The third argument of SetIndicationValue becomes null and no longer comes from request.State.ConveyorNumber. I need to confirm that the new domain signature accepts null in that position and that no behaviour depended on the conveyor number coming from the request state.

Other work: the service implementation must be registered in the container, or resolving the handler will fail. Any place that constructs this handler directly, including existing tests, needs the extra argument. Tests should check that the constructor throws for a null calculations service. They should also check that a successful SetIndicationValue leaves the test with recalculated results that are then passed to AddOrUpdateElementAsync. A failing resolve, load or validation should still short-circuit through the Check/Bind chain without saving.